After turning the layout to mode 3 and back, not every control goes back to its saved place. button64 does not get its saved Top back, button806 never gets its saved Left back, and button845 is moved by a value meant for another slot. Turning the layout back should restore every control exactly.

The restore code walks var__main_elrot one slot at a time by bumping Result, and it must mirror the save sequence in the other file slot for slot. Today the save side puts button64.Left in slot 158. The restore side reads that slot back into button64.Left. Slot 170 is filled from button845.Left, which is also already in slot 166, and the restore then writes it onto button845.Left. So button806.Left is never saved at all, even though button806.Top sits in slot 169. The reads and writes match each other, but they track the wrong properties, so I have to fix both sides together. If I fix only the restore, a Left value lands in a Top, or the other way round.

For button64 I keep a single slot, as the save comment says, so label61 still starts at slot 159 and no later index moves. I store Top there, probably because that is the coordinate that actually changes when the layout turns. This still needs a check. Slot 170 becomes button806.Left, which pairs it with slot 169. The save-side comment about button64 and the one about slot 170 need updating to match. A test should rotate to mode 3, turn back, and assert that button64, button806 and button845 each end up at their original Top and Left.